If saving the fiscal settings fails partway, for example because a device holds a type value the serializer cannot write, the settings file can be left truncated or half-written. The next restore then loses every device. A failed save should leave the previous file intact.

As far as I can tell, SaveSettings opens the settings file for writing and serializes straight into it. Any exception during serialization therefore comes after the old contents are already gone. An undefined enum value such as (DeviceType)5 on a device is a cheap way to force such a failure. SaveSettings appears to catch and log the error rather than throw, so the caller never learns that the file is now broken.

My fix is to produce the complete serialized output before touching the real file. I can either build it in memory or write it to a temporary file and then replace the target in one step. Only once that succeeds does the existing file change, and a failure leaves the old file untouched.

In the settings round-trip test, I'll set device 1 to the invalid type, save, and restore. The test should then confirm that the device still reads back as Atol. The test should also confirm that the save itself does not throw. I still need to check that any temporary file is removed when serialization fails.